The share settings dialog no longer has its "Vorgabe" (defaults) button, but the form still exposes it publicly. That leaves a dangling reference to a control that is gone. The form should expose only the controls it really has, so the project builds and no code wires up a missing button.

The form groups its public wrappers in one region, one per control: TextBox_ShareName, TextBox_ShareUser, TextBox_SharePassword, Button_Vorgabe, Button_Abbrechen and Button_Speichern. Each wrapper simply gets or sets its backing field. Button_Vorgabe wraps button_Vorgabe, which is probably going away with the button itself, so the wrapper either will not compile or will invite callers to use a control that no longer appears. I could keep the field and just hide the button. Dropping the wrapper is cleaner and matches how other forms drop Button_DateiCSV and the two Label_Betriebssystem labels.

Before deleting it, I still need to search for any uses of Button_Vorgabe elsewhere, such as a Click handler or code that fills in default values, and remove them too. The remaining wrappers stay as they are. To check the result, the solution should build, and the dialog should open with its share name, user and password fields and with Abbrechen and Speichern still working.